Pressing PageDown or PageUp in these scrollable forms moves the view up or down by 50 pixels. It also throws away any horizontal scroll: a form scrolled sideways jumps back to the left edge, or to the wrong column. Page keys should scroll vertically and keep the current horizontal position.

The key handler builds a new AutoScrollPosition from the current one. The AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The code already negates Y before adding or subtracting 50. X is passed through unchanged, though, so a horizontal offset of, say, -80 is set back as -80. The setter does not treat that as staying at 80. The form jumps horizontally every time a page key is pressed while it is scrolled sideways.

The fix is to negate X the same way Y is negated, in both the PageDown and PageUp branches, with the step still only on Y. The same pattern is repeated across many forms, and all of them need the identical change. A few other copies probably exist and still need a look. When nothing is scrolled horizontally, X is 0 and negation changes nothing. A test should scroll a form sideways and down, press a page key, and check that X is unchanged and Y moved by 50.